The constant holding how long the watchdog waits for the Sfera start call to return after closing Subiekt has a name that is misspelled and says nothing about its purpose. It should be renamed so the 30-second wait reads clearly, with behaviour unchanged.

After ZamknijWlasnegoSubiekta runs, the watchdog loops once per second, sleeping 1000 ms each time, until either _startSferyWrocil becomes true or the count reaches the constant oknoPoJegoUstaweniu, which is 30. That name roughly means "window after its setting". It contains a typo and does not say that the value is a count of seconds spent waiting for the start call to come back. The comments around it already explain the intent, so I only need a name that matches them: czekanieNaPowrotStartuSekund.

This is a pure rename inside one method, so the value, the loop condition and the comments stay as they are. The constant is local to the method, so no other code should reference it. In another file I am tidying variable names in the same way (wyniki becomes adres, namePodmiotu becomes nazwaPodmiotu). No new test is needed beyond checking that the project builds and that the timeout stays at 30 iterations.